When an error callback reports an error while it is handling one, for example a callback that writes the error it was given, that error is offered from the top of the stack again. It comes back to the same callback, so it never reaches the callbacks beneath. It should go only to the callbacks below the one reporting it.

Today OfferToCallbacks copies the Callbacks stack and walks it from the top down, stopping at the first callback whose ProcessError returns true. If that callback calls Errors.ProcessError itself, the nested call starts again at the top. The reporting callback gets its own error back, which probably recurses, and the callbacks underneath, such as a collecting StandardErrorCallback, never see it. I want to track, per thread, which callback index is running, and start any nested offer just below it. I can't use a field on the callback or a global counter: this must be per thread, so a ThreadStatic int? fits, and it must be restored in a finally so an exception from a callback does not leave it set.

There are edge cases. A callback may pop entries while it handles an error, so the starting point is clamped with Math.Min against the copy's length. The previous value is saved and put back around each call, so deeper nesting works. The test pushes a collecting bottom callback and a writer that re-reports, then checks that bottom collects exactly one error.